When a service object is refreshed, Xml properties and mapped properties get deleted if any of their mappings cannot be matched by name to an existing property. Mappings that are not property mappings should not trigger this removal. Today, valid properties and their method bindings are lost on refresh.

In the cleanup loop, each Xml property's Mappings is walked, and as soon as GetIndexByName(map.Name) returns -1 the mapping is removed. The property is then dropped from serviceObject.Properties. A plain property gets the same check on p.Map, and failing it also calls serviceObject.Methods.RemoveServiceObjectProperty(p). The check ignores what kind of mapping it is looking at. A mapping whose MappingType is something other than PropertyMappingType.Property probably uses Name for a different purpose, so it will not match a property name and wrongly looks orphaned.

I'll guard both checks with MappingType == PropertyMappingType.Property before the name lookup. That keeps the existing rule for real property references and skips every other kind, instead of trying to list each kind to exclude. Tests should cover three cases: an Xml property with a mix of mappings survives when only non-property mappings are unresolvable; a plain property whose Map is a non-property mapping stays, along with its method bindings; a property mapping that points to a missing property is still removed.